The shrine film is hard to work on. Its scenery helper and that helper's methods have opaque names such as bji and bjj. Nothing in this part of Game gives the film, or the coroutine that moves a talker's mouth with its captions, a readable way to start it. The state machine's own fields and setup sit apart from its body, and an unrelated fragment of another class lives in this file. I want readable names and plain ways to start both coroutines. The shrine's scenery and timing must stay exactly as they play today.

Today lc is a partial class. Its MoveNext uses cby as the step number, cbz as the value it yields, cca as the Game and ccb as a helper, but none of these is declared in this part, so they must be declared in another part along with its constructor. The helper is an ia built with bjh set to the game. Every random draw for the scenery is ccb.bji(), on a System.Random seeded with 6. The camera moves handed to FilmRun are bjj through bjn. lf's fields are declared in its own class, but no method in this part starts it. The file also holds a stray fragment of mk: its fields (logPath, a HealHost, a DwVm, a MapData array and some ints), its constructor and an empty Dispose, and nothing about shrines or talkers.

What's missing is readability and a way in. A reader can't tell which call is the dice and which is a camera move, and there's no named method to start either coroutine. I'll rename ia to GarlandFilm. Its bjh becomes game, bji becomes Roll, and the five moves become Arrive, Close, Pan, Rise and Away, in the order the steps use them. lc's fields, constructor and Dispose move next to its MoveNext. I'll add FilmShrine, which returns a new lc in state 0 with cca set to this. I'll add FilmTalkCo, which returns an lf with ccp, tk and who filled in. The mk fragment leaves this file.

The code suggests another route. The voyage film is written as an ordinary iterator with yield return, and I could rewrite the shrine the same way. I won't for now. The state machine carries comments that depend on its form: cby is set to -1 before a step's work, so a step that throws isn't rerun, and the next step number is set only just before yielding. A rewrite would also move every scenery line around, and a slip could change the order of draws. Wrapping the existing machine in a one-line entry method keeps its behaviour as it is.

The main edge case is the fixed seed. The comment says every draw comes from one sequence, so adding, removing or reordering a draw moves all later scenery. The renaming must therefore only swap names, with each Roll keeping its place. That includes draws inside a single expression, like the three in the canopy rotation, and the fish loop, where the continue that keeps the path clear comes after the angle and radius draws, so skipped fish still use up their two rolls. Passing Arrive and the others as method groups to FilmRun changes nothing about the delegate. Dispose stays empty, as it was, and MoveNext still returns false once a run has finished.

Other files have to follow. The ia class has to become GarlandFilm with the new member names. The part of lc that declares cby, cbz, cca, ccb and the constructor has to drop them, or the class won't compile twice over. Whatever starts the shrine by building an lc directly should probably call FilmShrine, and the same goes for lf and FilmTalkCo; I need to look for those callers. The mk fragment has to live with the rest of mk's body, or go entirely if mk goes; that still needs checking.

A test should pin down that the shrine set is the same before and after. Positions and scales of the canopy, tufts, vines, trees, light shafts, flowers and fish from seed 6 should be recorded and compared. The film should step from 0 through 7 with the same FilmRun lengths and the same moves. FilmTalkCo should hand its talker and name through unchanged.